Every cache assistant in the Radar data services (Escala, Horario, Municipio, CBO, TabelaFeriados, ItemTabelaESocial and others) repeats the same untyped plumbing. Each one parses the XML string into a document, takes the root element, casts an `object` to the entity and returns `OuterXml`. That is noise, and a wrong cast only fails at run time. I'd like these assistants to hold only the entity-specific field mapping and key rules, with typed entities, and with the XML read and written exactly as today.

Today EscalaCacheAssistant implements IXmlCacheAssistant directly. FromXml loads the string into a new XmlDocument, takes DocumentElement and builds an Escala from its attributes. ToXml does the same loading, casts objectData to Escala, updates id, descricao, horasDia, diasAvo and diasAvoParcial, and returns node.OuterXml. EhInclusao and SetId both cast from object. Horario, Municipio, CBO, TabelaFeriados and ItemTabelaESocial repeat this pattern almost word for word. Only the attribute mapping and the key rule differ.

I'll move the shared part into a generic abstract base, CacheAssistant<T>, that implements IXmlCacheAssistant once. The base does the document loading, the cast, and the OuterXml return, and passes the root node and a typed entity to protected overrides: Le, Grava, EhInclusao(T) and SetId(T, long). Each assistant then keeps only its mapping. Escala still treats Id == 0 as an insert and narrows the new id to ushort. A typed wrapper around each class would keep the duplication, so the base class is the better fit. The unused userData and id arguments drop out of the overrides. Municipio and CBO, whose key is an official code, keep returning false from EhInclusao.

The new base class has to exist before these files compile, and every other assistant should move at the same time. A test should round-trip an Escala through the interface methods and pin down several things: attribute names and values are unchanged; a null Descricao is still written as ""; Id 0 counts as an insert; and SetId stores the narrowed ushort.